The progress bar unit test never checks the value-above-maximum case. The comments say numberBox03 is above the progress bar maximum and should be clamped to 100 after submit, but the value it sets is 75, which is within range. Make the test exercise the clamping it describes.

In this display-controls test, numberBox01, numberBox02 and numberBox03 are all set on one line, and numberBox03 gets 75. Both the comment above that line and the trailing comment say numberBox03 is for a value greater than the maximum, and the comment above says it should come back clamped to 100 after submit. The maximum is probably 100, judging from that expectation. Since 75 is not above it, the clamping path is never taken. The post-submit check for the progress bar bound to numberBox03 probably compares against 75, or against something that 75 happens to satisfy, so it would pass even if clamping were broken.

The smallest fix is to give numberBox03 a value clearly past the maximum, such as 200, and leave the rest alone. The later assertion on the matching progress bar still needs a look. If it expects 100, the test now really checks clamping. If it expects 75, it has to change to 100. numberBox01, numberBox02 and numberBox04 keep their values, and the immediate progressBar02 check for 40 is unaffected.